Opening a SQL Server Compact database file checks read and write permission for the file's owner rather than for the user whose session is opening it. The check should apply to the session user, so the result depends on who is actually connecting, and the error message should say so.

Today the method looks up the file's owner through worker.UserSession.Site.UserManager, using the OwnerID from the node's applied permissions. It then computes effective permissions for that owner and requires both FileRead and FileWrite. As a result, a session user with full read and write access is refused when the owner lacks them. A user with no such access passes when the owner has them. The owner lookup also depends on GetUserByID finding the owner. What it returns when the owner no longer exists still needs a look.

The session already exposes GetFilePermissions(file), so I am using that instead of routing through the user manager with an explicit user. The FileRead/FileWrite condition stays as it is. The message changes to "The user doesn't have read and write permissions on {0}." because it now describes the caller, not the owner. Tests should cover a session user with only read access being refused, a user with both bits succeeding, and the outcome no longer depending on the owner's rights.